In every versioned model setup, MultiElementConnectorSetup throws ArgumentNullException from Equals or Clone when ProbeAssembliesSetup is null. The list has no initializer, so a null list is easy to get. Equals should compare null lists sensibly and Clone should copy them.

Right now Equals in MultiElementConnectorSetup passes ProbeAssembliesSetup straight to SequenceEqual. Clone passes the same list straight to Select. The property has no initializer, so a freshly built instance, or one whose list was never assigned, makes both methods throw ArgumentNullException. The existing comments even spell out that callers must assign the list first. That is a trap rather than a contract. I could give the property an initializer instead. That would change construction and serialization behaviour, and it would blur a real "unset" state into an empty list. I would rather handle null where the list is used.

In Equals I return true only when both lists are null, and false when just one is. An empty list does not equal a null one. Otherwise the order-sensitive SequenceEqual stays. Clone uses a null-conditional, so a null list stays null in the copy. The same edit goes into every versioned copy of this class, along with the comments that now describe the new behaviour. A test should cover both-null, one-null, empty versus null, and cloning a null list.